The nozzle selection combo boxes and their labels use the transliterated name "soplo" instead of English, unlike the rest of the code. Rename them to English nozzle names so the code reads consistently and new contributors can follow it. Behaviour must stay the same.

Right now the two nozzle pickers are fields named soplo1Combo and soplo2Combo, with a soplo2Label next to them. The event handlers are soplo1Combo_SelectedIndexChanged and soplo2Combo_SelectedIndexChanged. Everything around them already says nozzle: GlobalNozzleSizes, NozzleType, isMultiNozzleType, SlicingUtils.NozzlesList. So the odd name is just a naming mismatch. I'm renaming the fields, the label and the handlers to the nozzle1/nozzle2 form, and leaving the logic alone. That does not include the local variables here (sop1item, soplo1) that feed CreateSettingContext, which I'm keeping as they are for now.

Because these are designer fields, the rename has to reach every partial file and the designer code at the same time. That means the field declarations, the handler wiring, and the places that detach and reattach a handler around setting SelectedItem. If a single -= or += still points at the old handler name, the build fails. Worse, a mismatched pair could leave two handlers attached. The single-nozzle path, which hides the second combo and its label, must still hide both. There is no behaviour to test beyond a clean build and a quick check that changing either combo still updates GlobalNozzleSizes.